The WMTS tile-server code does not compile. Several files import classes such as WfsCommunicate as if they were namespaces, and they refer to a service-mode enum by a name that does not resolve. The code needs to build so that GetFeatureInfo and the new WMTS tests can run.

This file pulls in WfsCommunicate with a plain using directive, but WfsCommunicate is a class, not a namespace. Its nested types are therefore never in scope. The KVP check in the GetFeatureInfo path compares against EWmtsServiceMode.Kvp, and that name does not resolve either. The enum the capabilities code uses is probably WmtsServiceMode, nested inside WmtsCapabilities. I'll switch the directive to using static and qualify the enum as WmtsCapabilities.WmtsServiceMode.Kvp. Moving the nested types out into real namespaces would also fix it, but that would disturb every caller.

The same import fix is needed in the other files that use WfsCapabilitiesReader, WfsRequest and WmtsCapabilities. One caller invokes GetEpsgCode as an extension method, and it is simplest to call it as XmlExtension.GetEpsgCode. A using static can also pull in static members whose names clash, so each touched file still needs a check.

A test should build a GetFeatureInfo URL from capabilities whose GetFeatureInfo endpoint is KVP-only, and check that the KVP branch is taken.